When a 2026 July coefficient update fails at startup, the wait form stays open. The completion marker has already been created, so the update is never offered again. The failure should be reported, the wait form should close, and the update should come back at the next start.

At startup, frmAnaSayfa opens the notification marker file with File.AppendText before it even asks the user whether to update the coefficients. A refused or failed update therefore still leaves Notification_01.07.2026.conf on disk. On the error paths (personel, kurs and the coefficient script), the code shows the exception message and returns without closing the splash/wait form. The outer catch swallows the exception silently. I want the marker written only after the script succeeds. I also want SplashScreenManager.CloseForm(false) called before each early return, and the outer catch to report "Değişiklikler yüklenirken hata oluştu.". Moving the writer creation is simpler than deleting the file on failure.

The test extends the existing flow in two ways. First, after a declined update, it asserts the marker file does not exist. Second, it serves a broken Katsayi_AGI_Personel.sql and answers the confirmation with Evet. It then captures the exception dialog text, expecting "Katsayılar yüklenirken hata oluştu.", and asserts no frmWait remains among the open forms. The served file has to be deleted afterwards so later tests are not affected.